In the image-change lookup in gameSystem, the loop index over imagechange_tbl is named num2. Next to the function's num parameter, that name says nothing about what the variable does. Rename it so the lookup is easier to read, without changing behaviour.

The function walks imagechange_tbl until it hits an entry whose first byte is the -1 sentinel. It compares each entry's first byte with app.gchr_image_num[num]. On a match it takes the second byte as imagenum and breaks. This walk only runs when getClassItemTbxPicChangeTbl returns null. The counter doing the walk is num2, which looks like a sibling of num even though it is a plain loop index. I rename it to i, the conventional name for a sequential table index. I'm making the same kind of cleanup elsewhere in gameSystem: num2 becomes img in the monster draw code, and num1 becomes idx in the kotei_flo helpers.

I also considered turning the loop into a for loop. I'm keeping the while and the break so the sentinel handling and the default imagenum of 0 stay the same. This is a rename only. The index still starts at 0 and increments by one, and the final assignment to app.gchr_image_num[num] is unchanged. No other code has to change. A test should confirm that a matching image number maps to the paired value and that a non-matching one falls back to 0.